The repair signal ignores its value: taking the signal off still writes the saved R300 to the PLC instead of clearing it. Also, a signal sent before any R300 has been saved can fail inside the background task and leave the scale refusing every later signal. Taking the signal off should write 0, and a failed attempt should not block later signals.

Today RepairSignal starts a task that sets isRepairSignal to false, puts DicWeightR["R300"] into item 1 of ISubGroupRepair and writes it asynchronously, whatever value was passed. So false writes R300 the same as true. With no saved settings, the R300 lookup probably throws inside the task. Nothing catches it there, so the flag is never restored and the next signal is dropped. I'll make the task write the saved R300 for true and 0 for false. I'll wrap the body in a try/catch that logs the error and puts isRepairSignal back to true. That handles the failure inside the task, where it happens, rather than checking for the key up front, and it also covers any other fault in SetItem or AsyncWrite.

The existing test sends true twice. I'll change it to send true, then false. It presets the Repair register to the opposite value so the false write is visible, and expects 0 for false. Before saving, I'll delete the ini and send a signal. The later signals completing then shows that the failed attempt did not leave the gate closed. The test needs System.IO for File.Delete.